Loading sanctions fails as soon as a ClaveSancion or ClaveEmpleado value goes above 32767: the read throws an OverflowException and the list does not load. The keys should be read across the full integer range so that growing databases keep working.

The loop that builds each SancionInfo from the reader converts ClaveSancion and ClaveEmpleado with Convert.ToInt16 and then casts the result to int. The comment next to it already says what goes wrong: ToInt16 caps both keys at 32767, and any larger value throws OverflowException. The properties are already int, so the 16-bit step gives no benefit. It only adds a limit the data will eventually pass. Switching both conversions to Convert.ToInt32 fixes this without changing what callers receive.

The leftover (int) cast becomes redundant, but it does no harm, so I leave it. I don't change the other fields. If the database columns are bigint, ToInt32 could still overflow past int.MaxValue; I should check the schema, but the properties being int suggests the columns are int. I'll also look for other places that read these keys with ToInt16. A test should load a row where both keys are above 32767, for example 40000, and check that they come back unchanged.